The payment steps add fields to their view-model lists in two different ways. The auto-subscription and auto-payment steps call the field-adding helpers through `this.`, while the IMA step calls them unqualified, with untyped lambdas. The helpers should be a single set of ordinary step members with one calling style, so every step reads the same and there is one place to maintain. The field lists each step builds must not change: the same fields, order, required flags, visibility, titles and currencies.

In the auto-subscription step, every field is added through `this.AddField` or `this.AddFieldRequired`. This covers the receiver's description, name and service name, the bank details, the debit resource, the hidden operation code, the subscription type, the invoice fields, the autopayment name, the commission flag, the commission currency and the commission itself. The sibling auto-payment step uses the same `this.`-qualified form. The IMA step already calls `AddFieldRequired` and `AddField` with no qualifier. That mismatch suggests the qualified calls go through a different route, probably extension methods that need `this`. I want one set of helpers that every step calls the same way.

For this file the work is mostly mechanical. Every call drops the `this.` qualifier and keeps its arguments and configuration lambdas exactly as they are. Two return values matter and must come back with the same types. The first is `selectType`, typed as `FieldAutoPaymentSelect`, which later feeds `SetDataToSelectField` for the invoice fields. The second is `commissionCur`, which is null-checked: when it is present, its value picks the commission currency through `CurrenciesDictionary.GetByIsoCode`, and an empty ISO code falls back to RUB. When it is absent, the commission is added without a currency. That branch has to behave as before.

The part that actually needs care is lambda typing. This file mixes untyped lambdas (`f => f.Visible = false`, the `SetDataToSelectField` calls on the invoice event type and start date, and the autopayment name) with explicitly typed ones (`(FieldMoney f)` for amounts and `(FieldAutoPaymentSelect f)` for the type selector). Once the calls resolve to the shared member helpers, the untyped lambdas must still bind. The IMA step currently passes untyped `(field) =>` lambdas whose bodies call money- or resource-specific methods such as `SetPreSelectedValue`, `SetCurrency` and `RemoveIma`. In the IMA step I will spell those parameter types out as `FieldResource` and `FieldMoney` so overload resolution lands on the right generic form. In this file the typed lambdas are already explicit, and the untyped ones only touch members that look general (`Visible`, `Title`, `Editable`, `Value`) or pass `f` along to `SetDataToSelectField`. They should still resolve, but the compiler has the final word.

I considered leaving the `this.` prefix in place, since it would still compile against instance members. I prefer dropping it. The IMA step already uses the bare form, and keeping `this.` would hide whether a call goes through an extension or a member. I will leave the `this.SetDataToSelectField` calls in the auto-payment step alone, because they are a separate helper and outside this consolidation.

The early-return paths deserve a check as well. If `BankDetails` is present but `Bank` is null, the method returns null, and a missing parameter block also returns null after the operation code has been added. Neither path depends on how the helpers are reached, so both should stay as they are. The comments about which fields are visible in this step and hidden in the auto-payment step stay accurate. The whole project needs to be built, because other steps probably use the old extension form and the remaining files have to move together.

A test should confirm that each step builds the same field list as before. It should cover the order and the required flags. It should also cover the hidden operation code, the commission flag and the commission currency. It should check that the invoice amount gets its currency set to RUB and that `SetDataToSelectField` is still applied, that the commission currency follows the ISO code with the RUB fallback, and that both null-return branches still return null. For the IMA step, a test should show that the resource and money fields still get their titles, visibility and preselected values.